The bit-plane slicing window has no close button of its own and does not react to the Escape key, so it can only be dismissed from the title bar. The other pop-up views, such as the moving-ball window, are getting the same fix. The wanted outcome is an Exit button inside the window, styled like the rest of the dark-themed UI and placed so it does not cover any bit-plane or Gray-code image. Pressing Escape should also close the window. This makes closing consistent and quick across the app's secondary windows.

Right now the BitPlaneSlicing form is a fixed-size window with a client area of 1280 by 318. It has no maximize or minimize box and shows no icon or taskbar entry. That client area is filled by a grid of picture boxes and labels for the bit planes and Gray-code planes, so there is no free space for another control. Nothing handles keys, so Escape does nothing. The moving-ball form is in the same state, and both are getting the same treatment so they behave alike.

I'll grow the client height from 318 to 379 and place a 113 by 49 Exit button at (1155, 318). That puts it right-aligned in the new strip along the bottom, starting where the old client area ended, so it can't overlap the images. Its styling follows the form's dark palette: a slightly lighter background of 42, 40, 60, flat style, a hand cursor, a bold 12pt Jokerman font and LavenderBlush text. The field declaration, the control registration and a TabIndex of 32 go into the designer file. The code-behind needs an Exit_Click that calls Close. It also needs a BitPlaneSlicing_KeyDown that checks for Keys.Escape and forwards to Exit_Click, plus a using for System so EventArgs resolves.

For Escape, I could set the form's CancelButton or turn on KeyPreview. I'm going with explicit KeyDown handlers because the moving-ball form uses that same pattern, which keeps the two forms parallel. The catch is focus. Picture boxes and labels probably don't take focus, so once the button exists it likely holds focus and receives key events instead of the form. That's why I'm wiring the same KeyDown handler to both the form and the button. If another focusable control is added later, it would need the handler too. That's one argument for KeyPreview, so it's worth revisiting.

Closing goes through the normal Close path, so any existing closing logic still runs. In the moving-ball form, that path is what stops ball_timer. Whether the BitPlaneSlicing dialog holds anything that needs releasing on close still needs a look. A test should check four things: clicking Exit closes the window, Escape closes it whether focus is on the button or the form, the button sits fully below the image grid, and the window is tall enough to show it without clipping.